The secretase pathfinder script still depends on the UnityScript language runtime, but only to get the length of its path array. Most of the script also reaches its transform and game object through explicit casts to Component. Sibling scripts such as the secretase flight and sidewinder code are getting the same cleanup. The goal is plain, idiomatic C# with no reference to the UnityScript or Boo runtime assemblies, so the project can build and be maintained without them. Pathfinding, steering and the message sent to request a path must not change.

The pathfinder imports UnityScript.Lang only for Extensions.get_length, which it calls on Path after casting Path to System.Array. CheckValidPath uses it, and so does the index clamp in GetNextPosition. GetJSPath goes another way and casts Path to System.Array to read .Length. Nearly every use of transform, and the gameObject used for SendMessage, goes through a ((Component) this) cast. None of this is needed in C#. Path is already a Vector3[], so Path.Length gives the same count. The class derives from MonoBehaviour, so transform and gameObject are inherited members and can be used directly.

I could keep the helper and just drop the casts around it. That would still tie the file to an assembly we want to remove, and the flight and sidewinder scripts are dropping their Boo imports in the same effort. So I'll replace every length query with Path.Length, remove the UnityScript using, and strip the Component casts. I won't restructure the steering math. Expressions like -transform.position + destinationLoc keep their current operand order, so they give the same result to the last bit. The flightWeight clamp between 0.1 and 1 and the division by 2000 stay as they are.

There is one edge case to think about. If Path were null, the old get_length call and the new .Length would both fail on it, so nothing changes there. Whether Path is always set before use is worth checking separately, but it isn't part of this change. The clamp in GetNextPosition still sets Index to Path.Length - 1 when Index runs past the end. CheckValidPath still requires at least one element, so that clamp can't produce -1 on the paths the caller steers along. CallJSPath still sends "FindJSPath" with a two-element start/end array. After the change I need to confirm nothing else in the project uses UnityScript.Lang or the Boo assemblies, or those references can't be dropped.

A test should pin down a few things. CheckValidPath should be false for an empty array and true for one element. GetNextPosition should advance the index when the scan position is within maxDist and hold it at the last element at the end of the path. GetJSPath with an existing non-empty Path should still clear it first. Without a path, the steering direction should still be the normalized vector from the object toward destinationLoc.